Each test currently gets its own persistent data folder under a per-test root. VCDownloadUtility fixes its list path once per process, so after the first test it keeps pointing at a folder the later tests no longer use. Only the download tests work around this today. Every game test should behave the way the game does: one persistent folder for the whole run, emptied before each test, so tests stay isolated.

Right now the GameTest constructor sets Application.persistentDataPath to a "persistent" folder under each test's own root. DownloadTests gets around this by defining its own static per-process folder ("download-" plus the process id), deleting it, and pointing persistentDataPath at it in its own constructor. A game keeps one persistent folder for its whole run, and VCDownloadUtility relies on that. Any other test that touches code caching that path would hit the same stale-path problem. So the shared-folder approach belongs in the base class.

I'll add a protected static Persistent to GameTest, built from the temp path, "game-tests" and the process id. The constructor deletes it if it exists and assigns it. DownloadTests then drops its own field and constructor and keeps SaveRoot, which resolves to the inherited Persistent. Because the folder is shared, tests in one process can't run in parallel on it, and the data files are still copied under root. A test should check that a second download test in the same process sees an empty folder and that the list path still resolves.